Two device tests are weaker than the behaviour they are meant to guard. The sign-out test only checks that the session and account summary are cleared and that the welcome screen appears. It never checks that a second customer who then signs in on the same device sees their own trip and none of the first customer's data. The push-notification test only checks that the alert badge appears, not that it shows a count of one. Both tests should pin down what the user actually sees.

Today, after the user confirms the "Log Out" dialog, the sign-out test asserts that the welcome screen appears, that AppSession.SessionGuid is null, and that the current customer's AccountSummary is null. That proves the obvious state is reset. It says nothing about what happens when another account signs in next. Stale state in a locator or view model could still leak the previous customer's trip onto the home screen, and the present test would pass.

My plan is to create a second customer at the start of the test, alongside the first. While the first is signed in, I read their transponder number from DroidDataAccess.GetCustomerAsync. After sign-out, I drive the welcome screen's sign-in flow on the same device with the second customer's credentials. Then I fetch the new customer's transponder number the same way. The home screen must show it in HTP_number_textview and must not contain the first customer's tag anywhere. Reading both tags through the data layer keeps the test independent of how the tags are generated. Checking the whole home screen text for the old tag is broader than checking one field, which is the point. The test name needs to change to say what it now guarantees.

In the alert-badge test, asserting only "alertbadge TextView" would still pass with a wrong or empty count. A single CardDeclined event should show a badge reading "1", so I tighten the assertion to that exact text.